The research quest test in EventQuestJobTests drives the client's quest and research singletons directly. It starts the study through Research.upgrade, speeds it up through SpeedUp.apply, and claims through Quests.getReward. It never opens the Quests screen or presses anything a player would press, so it can pass while the quest list shows the wrong entries or no Claim button. I want it to check the flow a player sees instead. An unfinished research quest must offer no claim. Once the technology is studied on the server, the quest must offer a claim that pays its reward. The reward and the claimed state must survive a restart.

Today the test finds quest 2011 through Quests.instance().createDisplayInfor() and checks recommandQuest. It orders research through Research.instance().upgrade(1, 1) and finishes it with SpeedUp.instance().apply. It asserts isFinish and GetQuestComp, then calls getReward twice and checks the exact food and item counts plus Seed["quests"]["q2011"]. All of this runs below the UI. It shows the quest bookkeeping agrees with itself, but not that the screen offers or hides a claim. It also never checks that the server keeps the claim after a restart.

I want the whole exchange to go through the screen. First I click "Quests" and wait for the "Study a Technology" label. I let the screen settle and assert no "Claim" button is shown, because the technology isn't studied yet. To make the quest finished I won't study the technology through the academy again. The academy flow is already covered by the CityJobTests research test, which now taps through Technology, Research, and Speed Up. Here I only need the finished state, so I seed the server with tech tch1 at "1" and restart. That proves the client reads quest completion from the server's state at sign-in, not from its own in-memory event. I read food after the restart, open Quests, wait for Claim, and tap it. Tap now prints the screen on failure, which helps when a label is missing.

The food assertion is a lower bound, "more than food + 400", not an exact +500. Through the UI, the city's production may add food while frames pass, so an exact equality would be fragile. The bound still shows the 500-food reward landed. For persistence I read the server seed and expect "1" under quests/q2011. That replaces the old Seed check with ServerSeed(game), which reads the live server state.

Then I record the hourglass count (item 2) and restart again. The same hourglass count and food still above the bound show the reward was kept server-side, not only granted on the client. Opening Quests afterwards must not show "Study a Technology", so a claimed quest isn't offered again. That covers what the old double-getReward check did, but from the player's side.

The edge cases are timing and screen state. I use RunUntil for the label and button to appear and RunUntilIdle before asserting an absence, so a missing Claim isn't just late. I call Home before ServerSeed so the restart starts from the main screen. The test name changes to match: a finished quest's reward is claimed and kept by the server, and an unfinished one offers no claim.